The release routine for a client connection info result assumes its Result pointer is always set. When only the result struct was allocated and Result is zero, the routine tries to read and free a structure at a null address. It should release what exists and return cleanly.

Right now this release path frees the passed pointer and then the IntPtr result struct. It then reads Result and unconditionally calls MarshalWrapper.PtrToStructure for a ClientConnectionInfoStruct. After that it frees that pointer and frees the strings inside it, starting with MachineName. The existing comment even notes that, unlike the other release methods, there is no zero check. So when the producer only allocated the outer result struct and left Result at zero, we end up marshalling from a null pointer. The fix is to return early when resultPtr is IntPtr.Zero, after the outer allocations are already freed. That matches the pattern the comment says the other release methods follow.

I'll update the comment so it says a zero Result is valid. A test should release a result whose Result is zero and check that it returns without throwing. A second test should confirm that a populated connection struct still has its strings freed.